Keeping a realm node's child realms in step with the server's realm list goes wrong. When two child realms that are no longer listed sit next to each other, only one is taken out. Each refresh can add another link node for a realm that already has one. Closing a node a second time can throw. Nested realm lookup also misbehaves. Refreshes should leave the tree matching the server, and closing should be repeatable.

In the pass that drops realm nodes the server no longer lists, I walk the list forward by index. When a node goes, I close it and call triggerUpdates(node, false), but i still moves on. The element that shifts into the freed slot is probably never checked, so the second of two neighbouring stale realms survives. Stepping i back after each removal fixes this without turning the loop into a reverse walk. The second pass only checks whether a realm is myRealm or already one of my child realm nodes. A realm that is already represented by a link node passes that check and gets a fresh loader or link node on every update. I want isMemberOfLinkNodeList(realm.Name) added to that condition, and I'll update the comment above the loop to match.

In close, myConfigObjects.Clear() runs unguarded. A node closed twice, as a test that closes and then closes again in finally would do, can hit a null there, so I guard it. In the realm scan, the recursive call runs on the child node (node.scanForRealm) rather than on the current node. I'll make it the plain recursive call and check that this still finds realms nested more than one level down. Tests should cover two adjacent stale realms both being removed, no duplicate link nodes after repeated updates, and a double close not throwing.